The Guard's barrier is meant to be a percentage of a survivor's maximum health. Today it is scaled by combined health, so shields make it larger. Survivors with shields get more barrier than the setting describes. The barrier should follow maximum health alone, whatever shield the survivor has.

When the hive's minion is not a nurse, the code finds the neediest survivor and calls AddBarrier with fullCombinedHealth times Settings.guardBarrierPercent divided by 100. The comment next to it describes the barrier as a share of "combined health". Combined health includes shield, so any survivor with shield gets a larger barrier than the setting promises. The fix is to scale by healthComponent.fullHealth and reword the comment to say maximum health. The nurse branch's HealFraction call stays as it is. It already works as a fraction of health.

For the test, I give the player a base max shield, call RecalculateStats, and then assert that the barrier increase equals fullHealth times the percent. Without a shield, fullHealth and fullCombinedHealth are probably equal, so an unshielded case would not tell the two formulas apart. The user-facing description of the Guard's barrier probably still needs a look to make sure its wording matches.